The servo control form's code is hard to follow because many names are misspelled or say nothing. There are threath_update_position and threath_move_position, a moveing flag, ShowProcess for what is a progress display, TracklValue, and LabelValue, which actually moves a panel. MyDelegate, first, second, sum, sort and sss give no hint of their purpose. Rename these across the form so each name says what it does and is spelled correctly. Behaviour must not change: playback, marker movement, progress display and EEPROM download work exactly as before.

The form is a partial class split over several files. Its helpers are reached from the playback thread, the EEPROM download code and the constructor. Today the constructor calls first() and second(). The first restores the block labels and txtstart from EEPROM.xml. The second fills comboBox4 with the *.rob files in the program folder. Playback is guarded by an int named moveing: button7_Click starts move_go only while it is 0, and move_go sets it back to 0 at the very end. Marker positions are parsed in threath_update_position and pushed to the panels by threath_move_position, which BeginInvokes a MyDelegate wrapping LabelValue. Track bars are set through MyDelegate_track and TracklValue. Progress goes through ShowProcess, even though a ShowProgressDelegate type already sits beside it.

None of this is wrong at run time. The problem is that each reader has to work out the names again. LabelValue sets a Panel's Location and touches no label. sum counts the servos in a command string, and sort returns the servo number at an index. first and second describe their call order, not their work. sss is used in an empty if in the row-building code, and its name says nothing. So I rename: first to EEPROM_restore, second to list_layouts, sum to servo_count, sort to servo_number, sss to unlocked_offset, moveing to moving, ShowProcess to ShowProgress, threath_* to thread_*, LabelValue to PanelLocation with PanelLocationDelegate, and TracklValue to TrackValue with TrackValueDelegate.

I could add well-named wrappers and keep the old names, or write a shared dispatcher to replace the 32-case switch in thread_move_position. Wrappers would keep both spellings alive, which defeats the point. Collapsing the switch changes structure and risks behaviour in a task that is meant to be a pure rename. So I rename in place and leave the switch, the empty if around unlocked_offset and all logic exactly as they are.

Because the class is partial, every rename has to land in every file at once, or the build breaks. The field declaration of moving, the two delegate declarations, the constructor calls, each ShowProgress call site in the EEPROM download path, the 24-plus TrackValue BeginInvoke lines and the definitions of servo_count, servo_number, unlocked_offset and ShowProgress all need updating wherever they live. The delegate types have to keep the same signatures, Panel plus Point and TrackBar plus int, so BeginInvoke still binds. The marker format " POS<n>X=..Y=.." and its comment stay the same, and I only fix the threath spelling inside that comment. I also fix the moveing references in the doc comments on button22_Click and button7_Click. The designer wiring uses the button and checkbox handlers, which I don't rename. Whether anything looks these methods up by name at run time still needs a quick search. The data files EEPROM.xml and *.rob are untouched.

Edge cases are few because nothing is computed differently. moving still goes from 0 to 1 in button7_Click and back to 0 as the last statement of move_go, so the single-thread guard holds. Indexes outside 0 to 31 still fall through the switch and are ignored.

A test should show that the project builds with no leftover old names, which a search for threath, moveing, ShowProcess, TracklValue, LabelValue and MyDelegate confirms. It should then show that behaviour is the same. Playing a stored action with checkBox3 checked should still move the markers and advance the progress display. A second start click during playback should do nothing. A download should still report progress in four steps and reset it afterwards. On startup the EEPROM labels and the layout combo box should be filled as before.